A page without an Animator never becomes usable when shown. Its buttons are made non-interactable at show time and are only turned back on by the transition-in animation. With no animation, they stay dead. Animator-less pages should have their buttons enabled as soon as they appear.

When a page is shown, cPage loops over m_Buttons and calls SetInteractable(false) on each one. It then fires the "TransitionIn" trigger on m_Animator and sets the transitioning flags. The buttons come back only when the animation calls TransitionInComplete. A page with no Animator skips that branch, so nothing ever re-enables its buttons. The comment even states this. I'll add an else branch that calls TransitionInComplete directly, so the no-animator path goes through the same completion code an animated page would. That is better than setting the buttons interactable inline, because any other completion work stays in one place. The show count still increments afterwards, as it does now. I'll also update the comment above the loop.

To pin this down, the page test will remove the Animator from CREDITS_SCREEN, show that page, and assert that its CREDITS_SCREEN_LEAVE button is interactable.